The scripted command runner used to drive the game headlessly has two problems. A mistyped or incomplete script line kills the whole run with an unhandled exception. That happens with a missing argument, a word where a number belongs, or an unknown key name. Such a line should instead be reported as not understood, and the script should carry on. The "screen" dump is also misleading. It lists Text components even when they are fully transparent, and it says nothing about where scroll views are positioned. Scripts need an accurate picture of what a player actually sees.

Each script line is split into words and dispatched on the first word. Several handlers index straight into the word array and parse arguments with Number or Enum.Parse<KeyCode>. Any of these can throw. A missing argument throws IndexOutOfRangeException. Text that is not a number probably throws FormatException, or OverflowException if it is out of range. An unrecognised key name throws ArgumentException. "click" with too short a line makes Substring(6) throw ArgumentOutOfRangeException, which is an ArgumentException. Nothing catches any of these, so one typo ends the session.

I want to wrap the whole dispatch in a try and catch only those four exception types with a when filter. On a match I log "Not understood: " followed by the line. I choose the filter over a bare catch on purpose. A NullReferenceException or some other failure inside Engine.Run, Send or a game script is a real bug, and it should still surface rather than be hidden as a parse complaint. Validating every argument in each case arm would be more exact, but it would bloat a switch that is deliberately one line per command. The catch handles every arm at once. Because Engine.Frame runs after the try block, a rejected line still advances a frame as before. "quit" still returns early and skips that frame. One edge case remains: a handler might fail partway, after one effect has happened and before the next, for example "click" clicking and then failing in OnGUI. The filter only catches those argument-style exceptions, so partial effects are possible but unlikely in practice.

For Screen, a Text with colour alpha 0 is invisible to the player and should not be listed. I filter on t.color.a > 0. I leave Images alone because their lines already print the alpha, so the reader can judge. ScrollRect gets its own line that prints horizontalNormalizedPosition to two decimals. That lets a script check scroll position after sending mouse or touch input. I keep the same rule as the other components: only components on that exact game object are printed, so nothing is listed twice through GetComponentsInChildren. The summary comment needs updating to match.

Since the dump now reflects visibility more closely, scene setup probably needs a look so that labels sit under the window they belong to and hide with it. Tests should check three things. First, "wait", "mouse 1" and "key nonsense" each log "Not understood" without aborting, and later lines still run. Second, a transparent Text is omitted from the dump. Third, a ScrollRect's position prints as expected.